When a pooled ROAIChangedByBuffActionArgs wrapper is reused, only its own handle and ownership flag are refreshed. Its base-class pointer keeps aiming at whatever native object it was first built for. Any call through the base type then reaches a stale or freed object. Reused wrappers should point entirely at the new native object.

Right now GetFromPool dequeues a cached wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The constructor normally passes the upcast pointer to the base class, but reuse skips the constructor. That leaves the base part bound to the first object the wrapper ever wrapped. Base-class methods and disposal then act on the wrong native memory. The fix is to rebind the base handle on reuse, using ROAIChangedByBuffActionArgs_SWIGUpcast on the new handle, the same way the constructor computes it. That is more reliable than assuming the raw pointer is valid for the base type. The same pattern is going into the other pooled wrappers.

This probably depends on the base class exposing SetBaseHandle. Where an intermediate class like ROEventEntityArgs hides it with its own version, that version also has to forward correctly. I still need to check which base ROAIChangedByBuffActionArgs has. I also need to update the summary comment. A test should take a wrapper from the pool, return it, reuse it with a different native object, and confirm that base-class calls hit the new object.